Several HR and payroll tests set up their data by writing straight into the database: marking a staff member as having left, changing a salary scheme's items, and creating a company bank account. Because these steps skip the site, they hide faults in the pages they bypass. Two such faults exist today. Saving a new résumé does not land on that résumé's own edit page. The salary-scheme list page calls functions for its rows and body load that the page never loads. The tests should do this setup through the site, the two pages should work, and the tests should check both pages.

Today several tests take shortcuts through WebSession.Scalar. The staff search test sets "EmployeeStatus" to 2 with an UPDATE. The salary-standard reset test flips "SI01" and "SI02" on the scheme directly. NewAccount inserts a "BankAccount" row with a fixed zero ParentID. Each shortcut sidesteps a page that a user would actually use. If one of those pages is broken, the tests still pass. I want every setup step driven through the web session, and the database read only to confirm what the page saved.

Two faults come out of this. First, after a new résumé is saved, HR_ResumeEdit redirects using hidResumeID.Value. For a new record that hidden field probably carries no id yet, so the user does not reach the record just created. The résumé object handed to processResumeModify holds the id that was saved, so redirecting with resume.ResumeID fixes it. The test pins this by checking that web.Location.PathAndQuery ends with "/HR/ResumeEdit.aspx?id=" plus the new id.

Second, the salary-scheme list emits calls to SalarySchemeEdit on its rows and frmTabContainer_Load_Init in the body's onload, but its markup carries no script, so neither function is defined on the page. Putting the script into the markup is not workable, because the markup text is blank. The compiled page class only builds the controls and assigns the fields that HR_SalaryScheme declares. Instead I make HR_SalaryScheme partial and register Scripts/hr.js as a client script include in OnPreRender, resolving the path from the application root. The test then asserts that the page contains src="/Scripts/hr.js" and the onload attribute. That covers both ends: the calls are emitted and the file that defines them is loaded.

For the staff test, I open StaffEdit.aspx with the id and nw=1, which the page appears to expect, though the purpose of nw is unclear. I post dropEmployeeStatus as "2" through the real btnSave name. Then I assert that the stored status is 2 before searching, so a failed save shows up here and not as a confusing search result. For the scheme change, I post to SalarySchemeEdit.aspx with the existing name read back from the database, since the form probably requires it. I post chkSI02 and chkCI01 as "on". Leaving chkSI01 out of the post should clear it, which is the same mismatch the old UPDATE produced. The check on lblCheckMessage becomes an exact match on "The salary standard no longer matches its salary scheme; please reset it.", not merely non-empty.

NewAccount now needs the web session, so both payroll callers pass web. A bank account must have a currency, so I first add one on BasicInfoEdit.aspx with datatype=15, using a unique "PT"-prefixed code in all five value fields. I look up its DataDictionary ID by DataValue3 and post that as dropCurrency on BankAccountEdit.aspx, along with a balance of 10000, status 1 and the corporate flag. The same unique code serves as the account number, so I can find the new BankAccountID afterwards. RemoveAccount still needs a look: it likely removes only the account, so the test currency may linger.

The tests should pin down that each page actually persists what is posted. They should check the exact redirect for a new résumé, the script include and onload on the scheme list, and the exact check message after a scheme edit. The existing expectation that the reset restores "RealWages" to -200 stays as it is.